Two bugs in the orders form. After shared orders are fetched by user and date, the shared-orders view is filled from the wrong data instead of from what was just retrieved. Separately, in the NIN number combo box, pressing Backspace or failing an autocomplete match strips the first character of the text instead of the last. Both should behave as users expect.

In the shared-orders block, `listShrdRD` is filled by `objOrders.GetOrderByUser(...)` using the picked date, but the next call passes `xmldtOrders` to `setSharedOrders`. That variable probably holds the user's own orders from an earlier step, so the shared list shows stale or unrelated data. The fresh result lives in `listShrdRD`, and element 1 is probably the `XMLOrders` payload. I'll pass `(XMLOrders)listShrdRD[1]` instead. The cast throws if that slot holds something else. The surrounding catch handles that, but I should still check what `GetOrderByUser` puts at each index.

In the `cboNinNum` key handler, both the Backspace branch and the no-match branch inside the do/while loop use `Substring(1, Length - 1)`. That keeps everything after the first character, which is the opposite of trimming the last typed character. Changing the start index to 0 drops the final character and leaves the rest. With an empty text, `Length - 1` is -1 and throws either way, so a guard may be needed. Tests should check that Backspace on "AB12" leaves "AB1", and that the shared-orders grid shows the orders returned for the selected date.